The drag-threshold check in FieldButton uses cryptic local names ("moutDist", a misspelling of mouse distance, and "ed"), which makes the snap logic hard to read and maintain. Rename them so the code plainly says what each value means, without changing drag behaviour.

In this block of FieldButton, the code measures how far the pointer has moved since touchPos and stores it in "moutDist", which is probably a typo for mouse distance. It then picks a threshold called "ed": the remote "SnapDistance" value (default 10) when the child Tile is missing, has no energy, or has a maxEnergy of 0, and otherwise "SnapDistanceEnergy" (default 30). It scales that threshold by Camera.main.pixelWidth / 1500f. When touch is set and the distance exceeds the threshold, it calls GameField.instance.Drag(this) and clears touch. The logic is fine; the names just hide what is being compared.

I'll rename the two values to mouseDist and snapDist. Both are locals confined to this block, so nothing else needs to change. I'm deliberately keeping the expressions, the remote keys, the defaults, the strict greater-than comparison and the scaling exactly as they are, so behaviour stays identical. A test would only need to confirm that drag still starts past the scaled threshold and not at or below it.